A match that is saved in the middle of play does not load back correctly. After reloading, the score, tie-break score, points, sets, set times and the players' serve counts can come back wrong, and every field stored after them can be misaligned. Loading the match file may also fail because of how the file is opened. Saving a match and loading it again should restore exactly the court and player state that was saved. That is what makes a suspended match resumable, including the tour match files kept in the profile.

When the match state is saved, the integer score tables go through the generic Fp.Write call: court.m_Score, m_ScoreTie, m_Points, m_Set, m_SetTime, m_SetAddSimulTime and each player's m_NbServe. Most fields around them are written with explicit calls like WriteInt and WriteTF. The load side reads these arrays back through CTooFile.Read. That reader probably expects a plain run of ints, one per element, with no framing. I haven't confirmed that the generic Write produces exactly that for int[] and int[][]. If it writes anything else, such as a length or a different encoding, the loader drifts from that point on. CGameTe.m_CurrentTime, m_LastSetTime and the rest of the stream would then be read at the wrong offsets.

I don't want to rely on whatever the generic overload happens to do. I'll add a small private WriteInts helper in this class that writes each element with Fp.WriteInt. A second overload for int[][] will walk the rows, so the jagged tables and the flat ones share one path. No lengths get written. The reader has to size the arrays from its own allocation, which matches how Read treats them. Rows of different lengths are fine as long as the load side allocates the same shapes. I'll leave the record Save methods and the scalar writes as they are.

On the load side, LoadMatch calls CTooFile.Open(Path, false). I'll switch it to the overload that takes an explicit FileAccess.Read plus a boolean flag. The file is then opened for reading under an access mode that is spelled out, rather than one implied by a bare boolean. I still need to look at what that third argument means in CTooFile before settling on true. The null check on the result stays.

A test should save a match partway through a set and load it back. It should check that every element of the score, tie-break, points, set, set-time and serve-count tables round-trips. It should also check fields written after those tables, such as the current time and m_NbBreakPointSavedByAceInThisGame, because they show the stream stayed aligned. Both the tour file and the plain ".match" file paths should be exercised.